The App helpers are named with short, meaningless tokens such as vs and vf. Call sites like NameGleich and VIGetProperty read as noise, and comments that refer to them are hard to follow. The helpers and their callers should carry descriptive names, with no change in behaviour.

Today NameGleich and GruppeGleich both delegate to vs. vs trims both strings and compares them with OrdinalIgnoreCase. VIGetProperty delegates to vf, which returns null for non-objects instead of throwing. Nobody can tell from a call site which of vs and vq is the ordinal one and which is the culture-aware one. That matters, because the group-name comment promises trimmed, case-insensitive matching. I am giving the helpers the names TextGleich, TextGleichKultur and JsonEigenschaft, and the remaining ones (vl, vx, wc, and so on) get readable names too. Only the names change; the bodies stay as they are.

Because these are internal statics on the partial App class, every caller across the partial files has to be renamed in the same pass. That includes the profile-list code and the doc comments that cite vs, vq or vr, so those need a look. A compile is the main check. A small test should still pin down that NameGleich treats " Foo" and "foo" as equal, that it keeps null and "" apart, and that VIGetProperty on an array returns null.